The header comment that documents the line format says "clips=<table>" names "a table below", but it does not say which tables those are. Anyone writing or reading a line cannot easily find where the clip tables live. The comment should name the tables it points to, ModelClips or PubClips.

The header comment in this file documents the line format used to build scenes and prefabs: paths, components, settings and value forms. The entry for "clips=<table>" says the value is the Animation's clips with their events, held in "a table below". That is vague, because the clip data lives in named tables further down, ModelClips and PubClips. Someone writing a line has to guess which name is allowed.

This is a comment-only change, so behaviour stays the same. I replace "a table below" with "ModelClips or PubClips below". The new wording makes the line longer, so I rewrap the next lines: the "Values:" sentence starts its own line, and the "[n]+A" note moves with it. The text about values must not change. I still need to check that those two table names match the declarations further down, and that the parser accepts exactly those names. No test is needed.